The spiral-layout angle calculation carries a cast to double that does nothing, part of a wider pattern of redundant casts and one-use temporaries across the interaction code. I want it tidied so it reads plainly, with computed angles staying exactly the same.

In the polar layout, `polarCurrentPoint` is already a double, computed as `currentCyclePos` times the sum of two ints. So `totalPoints - polarCurrentPoint` is already evaluated in double. Wrapping it in `(double)` only suggests that an integer subtraction might happen there, which it cannot. The rest of the expression is unchanged: the product with 2 and `Math.PI`, the left-to-right evaluation, and the division by `(double)pointsPerCycle`. That means every angle comes out bit-for-bit the same. I leave the denominator cast alone and make no other edit on this line. The `radiusScale` line below already relies on the same implicit promotion without a cast, so dropping it here makes the two lines consistent.

The same sweep removes other no-op casts and single-use locals elsewhere, such as the `(float)start` casts where `start` is already a float. None of them is meant to change behaviour. A test should fix the angle and radius results for a few combinations of cycle count, points per cycle and position in the cycle, including the first and last cycles, and check that they are unchanged.